The game's tuning numbers are written as bare literals all over the code. Among them are the Time Attack countdown and its bonuses for clean and regular shots, tries per round, the points-to-coins rate, balls per mode, points per hit and the catapult forces. Several of them appear in more than one place; the HUD and the level manager each repeat the tries count and the coin rate. Changing one value for balancing means hunting down every copy, and a missed copy leaves the HUD disagreeing with the game logic. These values should live in one place, so each can be tuned once and behaviour stays the same until someone does.

Today PanelHUD hard-codes its gameplay numbers. _timeLeft starts at 60f and is set back to 60f on restart in Time_Attack. A made shot that comes down adds 5f when it is clean (playerScoredCount is 0 and the board was not touched) and 3f otherwise. The tries label is built as "1/" + 10 in two places and as sd.TriesLeft + "/" + 10 in ScoreUpdated. When time runs out with no ball in the air, coins are computed as Mathf.RoundToInt(Score * 0.2f). LevelManager repeats the tries total of 10 and the same 0.2 coin rate. It also holds ball counts per mode and points per hit. The catapult and ball code repeat 35, 4 and 11.75f between the force, aim, trajectory preview and launch. The need comes from that duplication: the HUD's "/10" only matches LevelManager's _triesTotal by coincidence.

I want one static holder of named constants that every site reads. I could instead have the HUD ask LevelManager for its tries total, since the HUD already talks to _levelManager. That would fix only one pairing, though. It would leave the coin rate, time bonuses and catapult numbers scattered. It would also tie the label to runtime state for what is really a design constant. A single shared set of values covers every file at once and makes balancing a one-file edit.

The main risk is changing behaviour by accident. Each named value must equal the literal it replaces, and float versus int types must stay as they are. TimeInTimeAttack is used as a float field initializer. TriesPerRound is concatenated into a string and assigned to int fields in LevelManager. PointToCoinConversionRate is multiplied into a float before rounding. The documentation comment on _timeLeft, the one saying it resets to 60, will drift if the value changes, so I should probably keep it accurate. The ball cap in LevelManager now uses BallsInArcade, which ties the hit-return cap to the arcade starting count. That is worth keeping in mind if the two ever need to differ.

Every file with a duplicated literal has to switch over together: LevelManager, the catapult, the trajectory preview and the ball launch. Tests should pin down that the values match the current literals. A fresh Time_Attack run and a restart should both start at the configured time. Clean and regular shots should add their configured bonuses. A score of 137 should still yield 27 coins. The tries label should read "1/" followed by the configured total, in step with LevelManager's _triesTotal.